In calibration, dragging the index data cursor on a C-scan does not move the group's index data cursor. The cursor on the C-scan and the group's cursor fall out of step, so users cannot set the index position from the C-scan view.

The lookup that resolves a cursor's position source axis to a display axis only has a fallback in one direction. A VolumetricScan source falls back to a Scan axis, and a VolumetricIndex source falls back to an Index axis. The group's data cursors are probably sourced on plain Scan and Index. For those, the default branch asks the view for exactly that axis. A C-scan's axes are probably the volumetric ones, so the lookup fails and the drag never reaches the group. I will reverse the fallback. A Scan source tries Scan first and then VolumetricScan, and Index tries Index first and then VolumetricIndex. Volumetric sources then go through the default branch only. I still need to check that no cursor with a volumetric source relied on the old fallback onto the plain axes.

To pin this down, I am extending the existing playback test. After the replay assertion, it starts acquisition and goes to calibration, where data cursors are dragged. It then drags the C-scan's index cursor to 9.5 mm with MoveCursorAt at point (14, 9.5). Finally it asserts that group.IndexDataCursor sits at 9.5 to six decimal places.